The gift card (Gavekort) page looks complete but does nothing. Issuing a card saves nothing, and searching for a card number shows nothing. Changing or deleting a card has no effect, the "all gift cards" tab stays empty, and double-clicking a card in it does nothing. Escape closes only the first tab's calendar. The page is also missing from the menu.

Staff need to issue, look up, correct and remove gift cards at the till. A lookup should show the sold amount, amount used, remaining balance, expiry date and the receipts the card was used on.

Right now the GaveKort page is only a shell. Search, insert and update have empty bodies, and so do btnDeleteKort_Click, listViewAllGaveKort_MouseDoubleClick and tabControlGaveKort_SelectionChanged. btUdfore_Click already checks that the expiry date is after today and that there is an id and a price above 0, then calls insert, which does nothing. btnUdfore2_Click works the same way: it calls update and then disables btnUdfore2, and nothing in the file enables it again. Grid_KeyDown hides only gbDateFrom, even though both tabs' grids use it. The page can't be opened anyway until it gets a "Gavekort" entry under SupportedMenus.GiftCard in the menu table and the page factory, so I'm adding it there.

The main gap is the link to the repository. GetData gets GiftCardsAsync, which takes an optional card number, and GiftCardLinesAsync, which returns the receipts for a card. The row types are AllGaveKortClass (Id, Number, Amount, Rest, nullable ExpirationDate) and GaveKortClass (Dato, Bilagnr, Belob, Kommentar). For writing I'll call AddData.GiftCardHeaderAsync, UpdateData.GiftCardAsync and DeleteData.GiftCardAsync. I still need to check that their signatures match what I pass, in particular that GiftCardModel.Amount is a string.

Change and delete need to know which card they act on, and I don't want to parse tbId2 back into an id. So Search stores the matched card in a field, searchedCard. Then update and delete use its Id, even if the user edits the number in tbId2. Search fills the amount, rest, used (Amount minus Rest), id, price and expiry boxes. A missing expiry date becomes an empty string. Search also binds the lines to listViewItems and enables btnUdfore2. That answers the "nothing turns it back on" problem: the button stays disabled after an update until the next card is found. When nothing matches, Search clears the card and calls DeleteAll2, so old values from an earlier card never stay on screen. GiftCardsAsync turns errors into an empty list, so a database failure will probably look like "card not found". I'm not changing that here.

The handlers become async void. This matters in btUdfore_Click: DeleteAll clears the form, and it must not run before insert has finished. Delete returns early if no card is loaded. The update button also checks searchedCard for null before the existing id and price rules.

For the overview tab I load the list whenever that tab becomes selected. SelectionChanged is a routed event, so selection changes in the ListViews inside the tabs also reach tabControlGaveKort_SelectionChanged. Without checking that e.Source is the tab control, every click on a row in the list would reload the list. Double-clicking a row puts its number in tbSearch, switches to TabItemSearch and calls Search. This reuses the normal lookup instead of copying the row's fields by hand. Escape now hides gbDateFrom2 as well.

Tests should check that:
- searching for a known number fills the fields, with used equal to Amount minus Rest;
- an unknown number clears the search tab;
- an update disables the button and a later successful search enables it again;
- delete with no card loaded does nothing;
- changing the list selection does not reload the overview, but switching to the tab does;
- Escape hides both calendars;
- a double-click opens the card in the search tab.